The Read methods in GameSerializer hold the protobuf field number from ReadFieldHeader in a local called `num`. That name says nothing about what the value is, which makes the dispatch logic harder to read and review. The local should be named for what it holds, and every Read method should use the same name.

Every Read method I look at, such as those for Currency and AdventureModeEnergy.Request, follows one pattern. It declares an int, assigns it from ReadFieldHeader() in the while condition, and in most of them then switches on it or compares it to a field number. The loop ends when the header is zero or less. The name `num` does not tell the reader that the value is a protobuf field number, and the case labels and comments around it all talk about field numbers. I am renaming it to `fieldNumber`. This is a purely local rename, so behaviour does not change. Lazy creation, NoteObject registration and extension-data handling stay as they are.

The same pattern exists in many partial GameSerializer files, some using switch and some using if/else chains on the value. I need to update each declaration and every place it is used together, or the code won't compile. The compiler catches any use I miss. I should check for a shadowing conflict with an existing `fieldNumber` in any method. The existing deserialization tests should pass unchanged.